When the menu scene is loaded again while logged in, the cloud save never re-syncs, because the scene name has not changed. The newsletter setting is also only tested with a faked login. Saves should sync on every return to the menu, and the newsletter should be checked after a real login.

Today CloudSave_Controller starts a sync in Update only when the active scene's name differs from lastScene. Reloading "menu" from "menu" leaves the name the same, so no sync runs and the status line never reports that the saves differ. Keying the sync on a new CloudSave_GameInterface instance fixes this, since each load of a scene with the game's side of the cloud save brings a fresh instance. It also skips scenes that have no such side. The status line should then come from that stored instance.

The newsletter test here sets CloudSave_UserSession fields by hand to a session id the server never issued. Once a sync can start on menu load, that fake session probably breaks it. So I am dropping this test and its Click helper and moving the newsletter check into the end-to-end cloud save flow, after a real register and login. That test should also pin down the conflict shown after reloading the menu.